The text-and-button-and-label grid column has three problems. Assigning a null value to a cell fails quietly and leaves the old value in place, when it should clear the cell. In horizontal side style, the cell text is drawn across the whole cell and overlaps the label strip on the left, when it should stay in the right-hand part that is TextBoxWidth wide. Editing handlers also seem to stay attached after editing ends, so they can fire more than once. Cells should clear on null, draw cleanly, and edit reliably.

SetValue calls value.ToString() inside a try. When value is null this throws, the catch returns false, and the cell keeps whatever it held before. So a binding or caller that sets null to mean "empty" gets nothing and no error. The fix I want is small: pass null straight to base.SetValue and use the string form only when there is a value. Non-null values such as "12µBolt" are still stored as their string form, and the try/catch stays in place for any other failure.

In the horizontal branch of Paint, cBounds.Width is set to TextBoxWidth, or to the full cell width when the cell is no wider than that. The X offset adds col.TextBoxWidth - cellBounds.Width, which is negative when the cell is wider, so the rectangle moves left, out of the cell. That bug never shows because base.Paint is then called with cellBounds rather than cBounds, so the wrapped text covers the whole cell and the label painted in btnRect on the left sits on top of it. Both parts need fixing together. The offset has to be cellBounds.Width - col.TextBoxWidth, which puts the text area flush with the right edge, and base.Paint has to get cBounds. Changing only one would either leave the overlap or draw the text off to the left. The edge case is a cell no wider than TextBoxWidth: the offset stays 0, the text gets the full width, and btnRect's width becomes zero, which matches the comment. I also need to update that comment, because it currently says the text covers the full cell.

DetachEditingControl only calls the base method. The tb_TextChange and tb_KeyDown handlers are probably attached to the editing control each time editing starts, so reusing the shared editing control stacks up subscriptions. Before calling base, I will get the grid's EditingControl as the editing-control type and unsubscribe both handlers. DataGridView can be null and the cast can fail, so both need a null guard. I should also check that the attach side really subscribes exactly these two handlers, so the unsubscribe mirrors it.

Tests should check three things. Setting null clears the cell and returns the base result rather than false. In horizontal style, with a 150-pixel cell and TextBoxWidth 100, the text rectangle starts 50 pixels from the left and is 100 wide, with a 50-pixel label strip; a narrower cell gives a zero-width strip. Entering edit mode several times raises TextChange only once per change.